The boss-mapping switches refer to the same five boss characters under several unrelated enum names. In this file they are MRBEEN, MOONIEMAN, VAMPYMAN, SCARYJOHN and JUSTYMAN, while other files use names like BeenBoss or CHAR_1. I want one consistent set of character identifiers, where each boss is clearly its evil form, so the code builds again and reads unambiguously.

Right now SelfieStatesBijector switches on bossID using names like IDCharacters.MRBEEN and SCARYJOHN. Other files name the same five bosses differently: BraretraBijector and the sharing command use BeenBoss and similar, FoxyBossPutterView uses CHAR_1 through CHAR_9, and BossBijector uses DEVY_MAN and JOHN_ONEYE. IDCharacters is being settled on one scheme. Each boss is its EVIL entry at the odd values 1 to 9, and its KINDLY counterpart follows it. So every switch has to move to MR_BEEN_EVIL, MOONIEMAN_EVIL, VAMPY_MAN_EVIL, JOHN_ONE_EYE_EVIL and JUSTY_MAN_EVIL.

I'm keeping each switch as it is and only renaming the case labels. Merging the switches into one lookup would be a separate refactor. SCARYJOHN already mapped to JohnOneEyeSelfieStatesInitializer, and the new JOHN_ONE_EYE_EVIL name finally matches that class, though the comment still mentions SCARYJOHN and probably needs rewording. The KINDLY values, MENTORE, CAGE and NoneCharacter still fall to the default branch. A test should check that each EVIL id gets the right initializer and that a KINDLY id does not get one. The files not yet updated still need a look.